The wipe sources CW1, CW2, ECW1 and ECW2 currently have hard-coded integer values in the shared enum. They do not follow the native mask-generator source constants the way U1, U2 and None do. Values that drift from the native side can select the wrong mask source. They should match the native definitions.

Today the enum in SharedEnums gives the four wipe sources fixed literals: CW1 = 15, CW2 = 16, ECW1 = 18 and ECW2 = 19. They sit among the plain numbered inputs such as BLACK, DVE and EXTERNAL. None, U1 and U2 are instead defined from the native constants kMaskGenSourceNone, kMaskGenSourceUtility1 and kMaskGenSourceUtility2. So the wipes are the odd ones out: if the native numbering is not 15, 16, 18 and 19, a wipe chosen on the managed side maps to a different source. I will move the four members next to U1 and U2 and bind them to kMaskGenSourcePrimaryWipe, kMaskGenSourceSecondaryWipe, kMaskGenSourceWipe3 and kMaskGenSourceWipe4, so the two sides cannot drift apart.

The member names stay the same, so code that refers to them by name should still compile. Those constants probably come from a native header that other files change, and that needs checking. Anything that stores or compares the raw integers 15, 16, 18 or 19 needs a look. I also need to confirm that the new values do not collide with any literal member, since a duplicate would quietly alias two names. A test should assert that each wipe member's value equals the matching native constant and that every value in the enum is distinct.